This model file no longer builds against the updated shared helpers. `ModelCommonUtil.modReqBySecT` is now called with both the security type and the request name in a single call, not curried. The final argument of the ticket request now takes an optional bool, not an optional `ViewMessage`. The symbol-list request and the polling detail request must match these signatures so both keep working as before.

Right now this file builds its symbol-list parameters by currying. It invokes `modReqBySecT` with `ticket.contents.securityType` and then invokes the result with "SymbolDetailListAll". The detail request passes `FSharpOption<ViewMessage>.None` as the last argument of `contents.Request`. The shared helpers have changed shape, so both calls probably fail to compile. I pass the security type and the request name together in one `Invoke`. I switch the trailing option to `FSharpOption<bool>.None`, which keeps the "nothing supplied" meaning.

Routing stays by the ticket's own security type, as the comment says. Unlike the sibling view model, I must not hard-code `SecT.Kabushiki` here. The query string, the convSAF/convF/convpF callbacks and the 1000 ms polling setup stay unchanged. A test should confirm that the list request is still built from the ticket's security type with "SymbolDetailListAll". It should also confirm that the first load still goes through convF and each poll through convpF. What a bool option means to `Request` is still worth checking in its definition.